The list-view item's sub-item properties (name, size, type, modified date) read and write their sub-items through bare numeric indices. A comment already says these indices match the column constants, but the code doesn't express that. It is easy to misread, and a column reorder could silently break it. The properties should refer to the named column positions so the mapping is explicit and stays in one place.

Right now SubItemName uses SubItems[0], SubItemSize uses [1], SubItemType uses [2] and SubItemModifiedDate uses [3]. The comment above the size accessor says the sub-item indices match the column constants and that the base constructor creates four empty sub-items, so these slots always exist. The literals duplicate that knowledge instead of pointing at it. I'll swap each literal for NameColumnIndex, SizeColumnIndex, TypeColumnIndex and DateColumnIndex. I still need to check that those constants exist where this class can see them and hold 0, 1, 2 and 3. If any value differs, this stops being a pure refactor and changes which column a property touches.

This is a readability-only cleanup, in line with the descriptive renames going in elsewhere: selectedItem, selectedFolder, clickedItem and the per-folder icon names. I'm not adding bounds checks, because the constructor guarantees the four sub-items. The other properties keep their current behaviour. A useful test builds an item, sets each property, and asserts the value shows up in the matching column's sub-item and reads back unchanged. That pins the mapping even if the constants are later edited.